When the activity map location initialises with a camera position far enough along that the computed sector goes above 8, the game hangs in an endless loop. It should instead settle on the last reachable sector so loading never freezes, whatever the camera position.

The initialisation turns campPos into a sector index, floors it, clamps it below at 0, and then steps _lastCamPos forward by half a StationGap while calling OnUpdate until _currentSector equals that index. The existing comment already notes the problem: above sector 8, OnUpdate returns early without touching _currentSector. So any target of 9 or more can never be matched, and the loop spins forever.

I'll cap the target with Mathf.Clamp between 0 and 8 so it stays inside the range OnUpdate actually advances through. I'll also change the loop test from != to <. If OnUpdate ever moves _currentSector more than one step per call and overshoots, the loop still ends rather than running past the target. I could add an iteration limit instead, but that hides the mismatch and would leave the state half-advanced. I'll also reword the comment to match. A test should start from a campPos that maps above 8 and check that initialisation returns with _currentSector at 8. It should also confirm that small and negative positions still land on the same sector as before.